The form frmPpal no longer builds. Its two IP address controls, DireccionIP1 and DireccionIP2, still set their default value of "255.255.255.255" through a property named Direccion. The IP address control now exposes its address under a different property name, so the designer initialization fails. The form should compile again, and both controls should keep starting with the same default address.

The designer-generated InitializeComponent in frmPpal configures DireccionIP1 and DireccionIP2 mostly from the resources object: AutoScrollMargin, BackgroundImage, Dock, Enabled, Font and so on. The address itself is the exception. It is assigned directly as the literal "255.255.255.255" through the Direccion property. The user control's address property is now direccionIP, so that assignment no longer resolves. I'm renaming the property in both assignments and keeping the literal unchanged, so each control starts with the same address it had before.

The other option would be to add a Direccion alias on the control so the form compiles untouched. I'd rather not leave two names for one value, because the designer would then serialize both of them. Since this is generated code, I need to look for any hand-written references to Direccion elsewhere in the project, such as event handlers that read the address. I also need to check any resource file that might hold a serialized value under the old name, and probably any other forms that host the control. A quick test is to open the form, or construct it in code, and confirm both controls report "255.255.255.255" through direccionIP. Reopening the form in the designer should also show no serialization errors.